The close-up HUD code picks animations and random events by comparing scheduled activities against bare integers: 0 through 6 for make, work, relax, research, social media, friends and convention. A reader has to remember what "4" or "6" means. If the numbering ever drifts from what Schedule and MainEngine store, the wrong animation plays or random events fire when they shouldn't. I want these checks to read as the activity they mean, and to follow the same named definitions the other scripts use. Behaviour should stay exactly as it is today.

Today HUDCloseUp compares DataModel.dayTask, nightTask and weekendTask against literals. GenerateRandomEvents skips rolling a day or night random when the task is 4, which is social media. It skips the weekend roll when the task is 6 (convention) or 4. The activity switch that sets costumes, the sewing machine sprite, _animationSet and _particleSet has cases 0 through 6. Nothing ties those numbers to the values Schedule writes ("Social Media" becomes 4, a locked event weekend becomes 6) or to MainEngine's own switches on activityNum. The meaning lives only in people's heads and in scattered comments.

The shared DataModel is gaining an Activity enumeration in the same order: make, work, relax, research, socialmedia, friends, convention. Schedule and MainEngine are being moved onto it too. So here I cast those members to int in every comparison and case label. I keep the fields as ints rather than retyping dayTask and the others to the enum. Those values are written from several scripts and probably serialized somewhere, so widening the change there needs a separate look. Casting keeps the stored data and every caller untouched while still giving each check a name. A cast enum member is a constant expression, so it works as a C# case label. The inner switch on _localParam and the Random.Range bounds are not activities, so they stay as literal numbers.

The main thing to verify is that each enum member's value equals the literal it replaces. make must be 0, socialmedia 4 and convention 6. Otherwise the animation choice and the random-event gating shift silently. A test should pin down the enum's values, or assert that a weekendTask of convention or socialmedia leaves weekendRandom unrolled. It should also check that each activity still maps to the same _animationSet and _particleSet as before.